A date-picker cell's page emits a script that creates the AjaxControlToolkit calendar behaviour. It never loads the script that defines that behaviour, so the popup calendar fails in the browser. The page should include the defining script so the calendar actually works.

The current test's calendar assertion only checks that the string "AjaxControlToolkit.CalendarBehavior" appears somewhere in the rendered HTML. That passes as long as the page emits the $create call. It says nothing about whether any script on the page defines the behaviour. In a real browser, creating a behaviour whose type was never registered fails. The rendering side probably does not register the toolkit's calendar script resource, so I need to look at where the date cell type renders its extender and make sure the behaviour script gets included in the page's script references.

For the test, I tighten the first assertion to look for "$create(AjaxControlToolkit.CalendarBehavior". That way it matches the creation call rather than any mention of the type. Then I collect every <script src="/..."> on the page, HTML-decode each path, since the handler query strings probably contain &amp;, and fetch it through site.Get. Finally I assert that the combined text contains behavior("CalendarBehavior". That pins down that the defining script is actually served, not merely referenced.